Several WMI polling methods zero their counters inside the try block right after those counters have already been set to zero, and similar redundant "declare, then assign" patterns appear across the project. The redundant assignments should go, so the code reads cleanly, while the counter values each poll reports stay exactly the same.

In this file, the page-input, file read/write byte and network byte queries each start their try block by setting PagesInputPerSec, FileReadBytes and FileWriteBytes, or NetworkInterface_BytesReceived and NetworkInterface_BytesSent, to zero. They then run a Win32_PerfRawData query and fill those values in the foreach over searcher.Get(). The reset only does nothing if each variable is a local that already starts at zero when it is declared just above the try. That is how the matching gatherer code declares newreadbytes and newwritebytes, so it is probably the case here too. I still need to check each declaration.

If any of these is a field, or is declared without a zero, I keep the reset. For a field, dropping it would carry the last poll's value into a poll that returns no rows or throws. For an unassigned local, dropping it could break definite assignment. Checking the declarations decides it; a refactor like this should not change behaviour. A test should pin down that an empty result set or a failing query still reports zero.